The server core no longer builds against the updated shared libraries. The component lifecycle states it checks when stopping and disposing its core components now have different names and live in another namespace, and the ForEach helper it relies on probably moved as well. The core should compile again, and the shutdown and cleanup of its components should behave exactly as before.

On stop, the code snapshots the core components whose state is Started and calls Stop on each. On dispose, it reads the _coreComponents field directly, so the list is never built just to be torn down. It takes the components in the Uninitialized state, reverses them and disposes each. The state enum now names these Running and NotInitialized, and it probably lives in ch.AlraBex.Lantaria.Processes. The ForEach extension probably comes from ch.AlraBex.Utils.Patterns. So I import both namespaces and switch to the new member names. I could add a local mapping or aliases for the old names, but that would hide the rename and leave two vocabularies in the code. Using the new names directly is simpler. The comment in the dispose method still says "Uninitialized" and is worth a look so it matches. Other files in the same build need the same kind of update, for example TimestampTimeZone.Local becoming LocalComputerTime and Resources becoming Properties.Resources.

The behaviour has to stay the same. Tests should pin down three things. Stop is called only on components in Running, and a state change during the loop does not disturb it. Dispose does nothing when _coreComponents was never created. Dispose touches only NotInitialized components, in reverse order.